In the teacher data export, two single-use temporary variables only forward a value. One holds the connection check result and the other holds the row's PK_Pessoal. They make the code harder to read. Remove them and keep the behaviour exactly the same.

The export first calls SQL.CanConnectTo(BdItem.Pessoal) and stores the result in a bool named canc, which is used only by the next if. Later, inside the loop over dtDados.Rows, it copies dr["PK_Pessoal"] into a var PK_Pessoal that is used only to build the dtDadosHab.Select filter string. Neither variable is reused, and the abbreviated name canc is unclear. I want to inline both: the call moves straight into the if condition, and dr["PK_Pessoal"] goes straight into the string concatenation.

The order of evaluation and the concatenated text do not change, so the filter stays an integer comparison on FK_Pessoal. Rows with no matching qualification rows still keep the empty code and name. The surrounding try that swallows connection or query failures is untouched. This is a pure refactor, so the existing export tests should simply still pass. If more coverage is wanted, a test could pin a teacher with and without qualification rows.